The keyboard image path lookup no longer builds, because the result codes and the keyboard property enumerations it compares against have been renamed across the project to a single, clearer naming scheme. It needs to follow those names so the project compiles again. Nothing visible should change: each keyboard setting must still produce the same layout, language, OS, series and colour tokens, the same image keys, the same fallback to the black pictures, and the same success or file-read-error result. This matters because a wrong token here means the wrong keyboard picture is shown, or none at all.

Get_KeyboardImagePath casts AppParam.Device to KeyboardEntryR3 and, when the device is enabled, turns its settings into short text tokens. These cover the tenkey layout (FULL, CMPT, 10KY, 10KL), the language (JP, US, NONE), the keytop type (NOCH or CAPS), the target OS (MAC, SP2, UNVR, WIN), the series (X1P, X1, R3S and others) and the case and keytop colours. It joins these tokens into keys for AppParam.keyboardImageDictionary. A failed lookup falls back to the black picture and resets the stored colour to black. Any remaining failure sets the result to the file-read error, and NONE stays the result when nothing fails.

The problem is that every comparison uses the old member names, such as LibParam.AppError.NONE and RF_R3FILE_READ_ERROR, R3_KeyboardTenkeyType.FULLKEY, R3_KeyboardSeries.GX1 and ColorsRF.COLORS_CLBU. The shared enumerations now use names like NoError, FileRead, Full, Compact, TenKey, Japanese, English, Mac, JPFullSpace2, X1, GX1P, Black, White, BlueGray and the Collabo family. The code that uses them elsewhere is being moved to the same names, for example the heatmap code checks against NoError and the series check compares against R3S and R3. So this file has to follow, or it will not compile.

I only swap the identifiers and leave every output string alone. Each comparison gets the member with the same meaning, so the token tables, the fallbacks ("10KL", "NONE", "WIN", "BLACK") and the ternary order all stay the same. I am not tempted to fold the two near-identical colour chains into a shared helper. That would be tidier, but it would turn a rename into a rework of the lookup, and a mistake there would quietly break picture selection. I also update the comment in the null-cast note that names the error code, so it matches the new member.

The mapping needs care because several new names do not follow from the old ones. UNIVERSAL_1 becomes TenKey, and it drives both the "10KY" layout token and the "UNVR" OS token. SP2 becomes JPFullSpace2, GX1 becomes X1, GX1_MODEL_P becomes GX1P, and BLUE becomes BlueGray. CLNT and the four genuine-metal finishes become CollaboCNT and CollaboGM*. I still need to check the enum definitions to confirm that each new member means what the old one did. If TenKey or BlueGray actually covers something else, the compiler will not notice, but the picture keys will be wrong. hasCaseLanguageDepend needs the same care: it must stay true for an X1 with a White case, or for a keytop of CollaboCNT or any of the four CollaboGM finishes.

The side effects stay as they are. After a successful black fallback, keyboardCaseColor and keyboardKeytopColor are set to ColorsRF.Black. FileRead is set by the inner catches for body, panel and keytop, and by the outer catch. So a partly filled KeyboardImages with a FileRead result is still possible, and NoError is returned only when nothing fails. Beyond this file, any other callers that compare this method's result against the old names probably also need moving to NoError and FileRead, and that still needs a look.

A test should set up a KeyboardEntryR3 with each tenkey, language, target, layout, series, generation and colour value. It should check that the joined key strings match the ones produced before the rename, with special attention to TenKey giving "10KY" and "UNVR", JPFullSpace2 giving "SP2", GX1P giving "X1P", and BlueGray giving "BLUE". It should also check that a missing picture triggers the black fallback and resets the colour, that a missing black picture returns FileRead, that a device which is not a KeyboardEntryR3 returns FileRead, and that a full set of pictures returns NoError.